When I drag a file from Explorer over the row-reordering grid, it shows the Move cursor as if the file could be dropped there. Only a dragged grid row should be accepted. A file or anything else from outside should be refused, and the row order should stay as it is.

Today dataGridView1_DragOver sets e.Effect to DragDropEffects.Move unconditionally, so every point over the grid looks like a valid target no matter what is being dragged. A file drop from outside gets the same feedback as an internal row move. I want DragOver to check e.Data.GetDataPresent(typeof(DataGridViewRow)) and report Move only when a row is being dragged, and None otherwise. Putting the check on the payload type matches what DragDrop expects to find. Checking the drop position instead would miss the real issue, which is the type of the data. DragDrop itself probably also needs a look so it does nothing when no row is present, rather than depending only on the effect.

The existing test already moves row 1 to row 4 and reads the order afterwards. After that drag, I extend it to invoke both DragOver and DragDrop with a FileDrop DataObject holding "a.txt" at the same point. The order that gets read afterwards has to match the order from the row move alone. That pins down that a foreign drop neither breaks the handler nor reorders the rows.